The trigger screen needs to name what starts a lookup: the image price-tag and UPC detectors, the vibration, loud-noise, piezo, light, motion and capacitance sensors, a button test, and two mock sources. The trigger-type enum has no members for these today. They must not appear as price triggers, and they must not disturb the existing trigger values.

The enum currently ends at Max = LowestFBAProfit + 1. Its empty description marks it as a bound for loops and arrays, not as a selectable trigger. I am appending the detector and sensor members after Max with explicit values 15 through 25. That way no existing value shifts, and Max stays where it is. Each new member gets an empty Description, so any list built from descriptions probably skips them. A separate enum would look cleaner, but the trigger activity indexes its radio-button array by the PricingTriggerType value cast to int. One enum lets that same array hold the detectors as well.

That array currently has 14 slots, and its comment says any value of 14 or more would throw. So it has to be sized from (int)PricingTriggerType.MOCK_TWO + 1. Loops bounded by Max still stop before the new members, which is what I want. Any code that walks every enum value, or every description, still needs a look. A test should pin down that the existing values and Max are unchanged, that the new members have empty descriptions, and that indexing the array with MOCK_TWO does not throw.